The drawing and selection code is cluttered with casts that change nothing: indexing an already typed flag list, forcing comparisons through object, and similar. This noise makes the real types harder to see. Remove these casts without changing how selections and flag borders draw.

In this file, the flag loop casts fFlags[index] to Flag, even though the collection's indexer probably already returns Flag. The selection-drawing code compares a Page against Page, and an ElementSelectionElement's Element and ScribbleSelection.CursorElement against this, and each time it casts both sides to object first. Elsewhere, CursorElement is assigned straight to a TextElement, so it is already typed. The same pattern runs through the other files: casting null to Strokes, casting ints to int, casting to Selection or DrawElement, and using "as InkElement" on results that already have that type.

The risky part is the object casts. They force reference equality. Dropping them keeps that meaning only if Page and the element types do not overload the == operator, so I need to check for such overloads before I rely on it. Passing a bare null to ElementSelection.CreateSelection must still resolve to the same overload. A build should compile cleanly, and a test should show that the same pages and elements get selection highlights and that the icon-80 flag border still draws.